The mobile GPS smoothing has two problems. First, when the device genuinely relocates, or the first real fix arrives after a stale reference point, every fix from then on fails the too-far check against the stored old position. The filter never recovers and keeps rejecting valid positions. Second, the longitude measurement variance is scaled the wrong way with latitude, so longitude is trusted too much at high latitudes. Large jumps should let the filter re-anchor at the new location, and longitude noise should be weighted correctly.

At the moment, ProcessLocationInfoForMobile bails out whenever IsLocationChangeValidate returns false. That method requires a non-zero location, a change larger than MinDeltaGPS in latitude or longitude, and a change smaller than MaxDeltaGPS in both, all measured against _oldLatitude and _oldLongitude. A rejected fix touches nothing, so _oldLatitude and _oldLongitude stay put. Once the true position is more than MaxDeltaGPS away from them, every later fix is also too far, and the filter is stuck for good. The fix is to handle a fix that exists but fails maxRouteLength as a relocation. I copy its coordinates into _oldLatitude and _oldLongitude and null mLatitudeTracker and mLongitudeTracker. I still return false, so this one fix is not emitted. The next fix close to it passes, and the existing null checks build fresh Kalmen1DFilter instances from it. I prefer this to widening MaxDeltaGPS or dropping the check, because a single far outlier should still not be smoothed into the track. The cost is that one wild outlier now re-anchors the filter, and a second fix near it is needed to confirm it. A zero location does not re-anchor, since locationExist gates the reset. I update the comment at the top of ProcessLocationInfoForMobile to say this.

The longitude variance is currently accuracy * cos(lat) * METER_TO_DEG. A metre spans more degrees of longitude as cos(lat) falls, so this should divide by cos(lat): at 60° it gives twice the latitude variance, not half. Near the poles cos approaches zero and the variance grows large. That seems acceptable, but I should probably check it.

Tests should cover two things. A far jump is rejected, and the next nearby fix is accepted and seeds new trackers. The longitude variance at 60° should be double the latitude variance.